The filter view-model infrastructure is getting consistent parameter names across the codebase. The note usages filter still passes its arguments under the old names, so it no longer matches. The note usages filter should build and behave exactly as it does now.

NoteUsagesFilterViewModel passes named arguments in two places. It passes isAdvanceFilterIncluded: true to the BaseFilterViewModel constructor. It also builds one FilterableField with filterCondition and filterDescription. Its own InitializeViewModel override already uses shouldLoadAdvancedFilters, so the old constructor name looks like a leftover. The rest of the renaming effort uses names like isActive, isAdvanced and SortDirection, and probably renames the base constructor parameter to shouldLoadAdvancedFilters and the FilterableField parameters to predicate and fieldDisplayName. Named arguments bind by name, so this file has to follow the new names. Positional callers elsewhere are unaffected.

I could switch to positional arguments to avoid this kind of coupling. I'd rather keep the named form, because a bare true says nothing about what it toggles. The lambda, the MixedFilterString match on Name and the resource key all stay as they are; only the argument names change. Other named-argument callers of these constructors still need a look. A test should confirm that advanced filters still load and that typed text still narrows note usages by Name.